The zone view form and the locator anchor type panel have to build in the project they are moving into alongside the anchor editing pieces, and right now they do not. Their message boxes reach the application title through a bare module reference that no longer resolves there, the zone update calls rely on parameter names the dialog reference may not offer, and the page refresh claims a viewer interface that the form should no longer implement. The goal is a clean build with unchanged behaviour: same message box titles and prompts, same zone refresh after deletions, same registration before a page refresh.

Today frmZoneView shows its delete prompts, the multi-zone YesNoCancel question and the registration error with modMain.AppTitle as the caption, and ctlLocatorAnchorType does the same when a locator throws. After deleting anchor zones, or after updating group members for the affected pages, the form calls m_dlgLocZone.UpdateZones with bReorder:=False and bUpdateViewer:=True. RefreshCurrentPage runs OnDoRegistration unless SkipRegistration is set, and it is declared as implementing IViewerControl.RefreshCurrentPage.

In the new project the unqualified modMain probably either fails to resolve or clashes with another module of that name, so I qualify it fully as Galtarix.Shared.modMain.AppTitle at every call site in both files. That keeps the title coming from the one shared source instead of adding a local copy that could drift. The named arguments to UpdateZones probably fail because the type m_dlgLocZone has there may not use those parameter names. Passing False and True by position avoids depending on the names, but only stays correct if the order is still reorder first and viewer update second. I still need to check that signature, because a swapped order would compile and quietly change behaviour.

Dropping the Implements clause means the form no longer satisfies IViewerControl through this method. I still need to check whether anything casts the form to that interface or calls RefreshCurrentPage through it. If something does, the call has to go to the form directly or the interface has to move with it. The method body and the Optional SkipRegistration default stay as they are, so existing direct callers are unaffected.

Nothing here should change what the user sees. A test, or a manual check, should confirm three things. The captions still show the application title. Cancelling the single-anchor prompt still returns False from AskForDeleteAnchorZone. A multi-zone delete still refreshes the viewer without reordering zones, and after a group-member update the selection is still restored by foreign id. Beyond that, the main thing to pin down is that the whole solution builds.